The test helper that waits for an app screen can stall: after reading a screen that doesn't match, it waits the full timeout before asking for another. The startup wait for "Message 1" also fails silently when it times out. Waits should be prompt, and failures should be explicit.

Right now the wait loop takes a screen from _Screens with a 4000 ms timeout and returns it if shows(screen) matches. It only writes "screen" to the process's stdin when that take times out. So when a stale screen arrives and doesn't match, the loop blocks up to four seconds per round before it asks again. I want to request a fresh screen at once whenever the queue is drained after a mismatch. I check _Screens.Count == 0 so the loop doesn't pile up requests while more screens are still buffered. The SHOW_SCREENS dump to stderr is debugging noise, so I drop it.

In the startup step, the loop polls Screen("screen") for "Message 1" and then carries on whether or not it appeared. Later failures then point somewhere unrelated. I keep the last screen and assert that it contains "Message 1". The failure message includes that screen, so a run where the in-process app loads no messages says so directly. With faster polling I cut the attempt count from 50 to 20, keeping the 200 ms sleeps. A test should pin down that this assertion fires with the screen text when no message loads.